The iSCSI adapter data types (InternetScsiHba and its nested capability, property, target and ParamValue classes) still live under the Wellemex.Host namespace and refer to option types under Wellemex.Option. The VM configuration types and the host option types they use are moving to a Vmomi root, and host types such as ConfigInfo are being written under Vmomi.Host. These adapter types need to follow so the whole library sits under one root namespace. Callers should be able to reach every adapter type under Vmomi.Host, and the exchanged property names and version tags must not change.

Right now this file declares everything inside namespace Wellemex.Host. It names the shared option types by full path: the SupportedAdvancedOptions property and its mSupportedAdvancedOptions backing field are typed Wellemex.Option.OptionDefArray on the adapter itself, on SendTarget and on StaticTarget. ParamValue derives from Wellemex.Option.OptionValue. Every array wrapper's summary has a see cref pointing at Wellemex.Host.InternetScsiHba.Something. References between the nested types, such as InternetScsiHba.IPProperties or InternetScsiHba.DigestProperties, are relative. They resolve inside whatever namespace encloses them.

The need comes from the rest of the library moving to a Vmomi root. The companion file that holds the adapter's fields and its NewInstance factory is being moved into Vmomi.Host. The VM config files now import Vmomi.Host and Vmomi.Option, and a new ConfigInfo is being written directly in Vmomi.Host. If this file stays in Wellemex.Host while the other part of InternetScsiHba moves, the class is split across two namespaces. The code that now imports Vmomi.Host also loses these types. Keeping a Wellemex alias or duplicate types alongside would leave two names for the same data object, and the option types it depends on are moving anyway. So a clean rename of the namespace and every fully qualified reference is simpler than any bridge.

I keep the existing style of fully qualified names for the option types and write Vmomi.Option.OptionDefArray and Vmomi.Option.OptionValue in place. I do not add a using directive and drop the prefix. That keeps the change mechanical and easy to check against the companion file, which also spells out full paths. The relative InternetScsiHba.X references need no edit, because they follow the enclosing namespace. The cref targets in the doc comments do need updating. A stale cref to a namespace that no longer exists would produce documentation warnings and broken links rather than a compile error, so it is easy to miss.

Some things must stay fixed. The FilteredAs strings such as "supportedAdvancedOptions" are the exchanged names, and the VmodlVersion tags such as "vim.version.version1" and "vim.version.version5" decide version filtering. Neither is tied to the C# namespace, and I leave both alone so wire behaviour stays the same. What does change is the CLR full name of each type. The classes are marked Serializable, so any stored binary-serialized data that records the old full type names would probably no longer load. Any code that looks types up by name string, such as factories built on DataObject.New with typeof plus a cast, still needs a look to confirm it uses typeof rather than hard-coded "Wellemex" strings.

Beyond this file, every other file declaring or importing Wellemex.* has to move at the same time. That includes the other part of InternetScsiHba, the option types themselves, and any consumers still importing Wellemex.Host. Otherwise the build breaks partway. A project-wide search for the old root name should come back empty once the change is complete, including inside doc comments and any reflection strings.

A test should pin down that typeof(InternetScsiHba) reports the namespace Vmomi.Host, and that ParamValue's base type is Vmomi.Option.OptionValue. It should check that SupportedAdvancedOptions on the adapter, SendTarget and StaticTarget is typed Vmomi.Option.OptionDefArray. It should also confirm that the FilteredAs names and VmodlVersion values on those properties are unchanged, and that NewInstance still returns a usable instance after the move.